A PDB whose sector count ends just past the start of a later free-map interval, before that interval's two table copies (for example, 513 sectors of 512 bytes), is not handled correctly. Such a file should dump normally, and its last sector should be reported as free.

The allocation-table reader marks the copies of each later interval, sectors k * SectorSize + 1 and + 2, as "UNUSED Allocation Table". The range it enumerates starts just after the intervals that the bitmap needs. It runs through interval SectorCount / SectorSize and always claims both copies of that interval. When the file ends before that pair, as with SectorCount 513 and SectorSize 512, it claims sectors 513 and 514, which lie past the end of the file. I need to check what MarkSectorUsed does with an out-of-range sector, but either way those sectors must not be claimed.

I'll keep the existing Range/Select shape and change only the count. I count the +1 copies up to interval (SectorCount - 2) / SectorSize and the +2 copies up to (SectorCount - 3) / SectorSize, less the intervals before the start. Because the pairs alternate, the range then stops at the last copy that lies below SectorCount. This covers a file that ends between the two copies as well as one that ends before both. For the test, I set SectorCount to 513 at offset 40 and resize the file to match. I mark sectors 5 through 512 free in the map and assert that the dump lists sector 512 at 0x00040000 as free.